The monitoring windows do not clean up after themselves. When the MSX-E3711 monitor is closed during an acquisition and the user answers "No" to "Stop it before leaving?", the window's data stream and update timer should still end, and they should also end if the system disappears while data is flowing. A later monitor window in the same run should take over what an earlier one left running. Opening the MSX-E3311 monitor twice from the host should show values both times and stop the acquisition on close. The 37xx monitor should also work on an MSX-E3701-HB-8.

The current MSX-E3711 monitoring test starts an acquisition, closes the form, answers "Yes" to "The acquisition is still running. Stop it before leaving?" and stops there. That covers the easy path. It says nothing about what the window leaves behind when the user answers "No". The window owns a client object with a BackgroundWorker named "worker" and a Timer named "updateTimer". If either outlives the form, the timer probably fires against a closed window and the worker keeps reading from the system. A later window in the same process then starts against a system that is already streaming. So my first fix in the test is to answer "No" and then check two things: the worker stops being busy, and the timer is disabled. The stream and the timer belong to the window, so closing the window ends them whatever the user chose about the acquisition itself.

Next I reopen the same function on the same simulated system. "No" left the acquisition running there, so the new window has to cope with that. I expect a confirmation dialog on Show and answer "Yes" to it. I configure channels 1 and 3, start, and wait until every value differs from "0 mm". Then I kill the simulated system mid-stream and require the worker to finish on its own. A lost connection must end the loop rather than spin or hang. Closing that form afterwards has to go through WithDialogs, because an error dialog may pop up. Since the process may already be dead, the finally block only kills it if it has not exited.

The 3701 case is separate. WF_MSXE3711_Monitoring.dll should also serve an MSX-E3701-HB-8. I pin down three things for it. The Config37xxForm's "channelSelectionList" offers 8 channels. Selecting channels 0 and 5 yields exactly two values ending in " mm" that are not "0 mm". Stop and close then work normally. I build the system with the Shipped helper so it describes itself the way a delivered unit would. The other suites use the same helper and also name the MODULETYPE, so the shipped names and the module type a system reports need to match up.

For the MSX-E3311 monitor, the problem shows up from the host rather than from a form opened in isolation. I start the host and open WF_MSXExxxx_Monitoring.dll twice through RunFromHost, waiting for Form1 each time. In each run I configure with "50" and channels 0 and 1, start, and require the "valueListView" list to show two rows, the first with a filled value column. Both runs must succeed, because the second window is the one that probably shows nothing today. The first run stops with "stopButton" before closing and the second closes while still acquiring, so both exit paths get exercised.

The check that the acquisition really stopped is made from outside. After the two runs I connect to the simulated system's stream port 8989 with a one-second receive timeout and expect the read to throw an IOException. An IOException means nothing arrived in that second, so nothing is still feeding data. The finally block closes the host and kills the system, so a failure cannot leak into other tests.

The same concern runs through the output tests, which now check after a closing from the host that nothing still queries the system. The production fix probably has to live in the window's close handling and in the client's worker loop, so that shutdown does not depend on the user's answer. It probably also has to stop or reset a running acquisition when a window starts, and the 37xx monitor must recognise the 3701's eight channels. I still need to look at how the client disposes its connection before relying on it.